Two fault records with the same control unit, fault type, loop and board compare as equal through the object overload but not through the typed overload. Their hash codes also differ. Both Equals overloads and GetHashCode should agree, based on those four fields only, so lookups and dictionaries behave consistently.

The object overload of Equals calls base.Equals(C) and throws the result away, so only ControlUnit, FaultType, Loop and Board decide equality there. The typed overload does return false whenever base.Equals(F) fails, and GetHashCode XORs base.GetHashCode() into the four field values. Whatever the base class compares, it probably is not a value comparison on these fields, so two logically identical faults can be equal by one overload and unequal by the other, and hash differently. That breaks the Equals/GetHashCode contract for hashed collections.

I align the typed overload and GetHashCode with the object overload. I drop the base check from the typed Equals and drop the base hash from GetHashCode. I do not go the other way and make the object overload honour base.Equals, because the existing comment says only the four fields decide equality there. The leftover base.Equals(C) call in the object overload does nothing, and I leave it alone. I also update that comment so it says the typed overload now compares the same four fields. Tests should build two separate instances with equal fields and check that both overloads return true, that the hash codes match, and that a difference in any single field makes them unequal.